RoiEventArgs is defined twice in the same namespace, once with constructors and read-only Roi, Subregion and EventType, and once as a settable property bag with ApplicationId. The two clash and cannot build together. They should form a single RoiEventArgs that callers can fill in either way. Whichever construction path is used, Regions must never be null, so handlers can keep enumerating it without a null check.

Today this file declares RoiEventArgs with readonly fields roi, subregion and eventType, getter-only properties over them, and a regions field that every constructor here fills with a fresh list. A second declaration elsewhere in the same namespace has a parameterless constructor, auto-properties for Roi, Subregion and EventType, and ApplicationId. Two full class declarations with the same name conflict. RoiHistoryEventArgs and RegistrationEventArgs have the same split. I could rename one type or drop one, but callers use both styles. So I'll mark both declarations partial and make each member live in exactly one part. The duplicate auto-properties in the other part go away. Here the fields stop being readonly, and Roi, Subregion and EventType gain setters, so property-style callers keep working against the same backing fields.

The risky edge is the guarantee that regions is never null. The parameterless constructor in the other part doesn't go through any constructor here, so it has to create the list itself. The header comment also needs rewording, because "only the four-argument form" is no longer true once a fourth constructor exists. The other part's doc on the representations property still says "Null if not applicable", and I should check that against the never-null promise. A test should build the args through the parameterless constructor and assert that Regions is non-null and empty and that Subregion is the inverted empty box. It should then check that setting Roi, Subregion and EventType is seen through the getters, and that the two short constructors still report Changed.